Exclusion periods misbehave when some name days and others do not. If any one period lists no days, every period is applied on every day, even the ones restricted to particular days. A period without days should apply daily, while day-restricted periods should still apply only on their named days.

Right now IsInExclusionPeriods computes noDatesSpecified with Any over SortedExclusionPeriods, checking for an empty DaysExclusionApplies. So a single period with no days pushes the check into the all-days branch, and every period is then matched by time alone. Otherwise the final Any requires DaysExclusionApplies to contain runToCheck.DayOfWeek, so a period with no days could never match there. The fix has two parts. The shortcut should fire only when every period lacks days, so Any becomes All. The per-period check in the final Any must then treat an empty day list as matching any day. I keep the all-days branch instead of folding everything into the final expression, because that branch's body is unchanged and remains correct when no period names days.

One edge case: an empty SortedExclusionPeriods makes All true, so the code takes the all-days branch. That probably matches by time alone and, with no periods, returns false. Whether it does needs a look at that branch's body. The time comparisons stay strict, so the start and finish instants themselves are not excluded. A test should mix a daily period with a Monday-only period. A Tuesday run inside the Monday period's window should not be excluded, and one inside the daily period's window should be.